The toe roll snaps instead of easing. Late in stance, the push-off roll appears almost at full strength the moment the leg crosses the threshold. Late in swing, the blend toward touchdown roll does the same. Both should ramp smoothly from zero across their windows so feet don't visibly pop.

Both ramps currently call Unity's Mathf.SmoothStep(0.66f, 1f, t) and Mathf.SmoothStep(0.72f, 1f, leg.swing). That function does not treat its first two arguments as edges on t. It interpolates between those two values using t clamped to 0..1. Just past 0.66, the stance call returns roughly 0.9, so push starts at about 90% of its peak. Just past 0.72, the swing Lerp is already most of the way to −amplitude. That is the pop. The contact term, Mathf.SmoothStep(0f, 1f, t / 0.22f), is correct because its from/to are 0 and 1, so I leave it alone.

I want a band smoothstep that maps t from [edge0, edge1] into 0..1 and then applies the smooth curve. I'll call it SmoothBand. I still need to check whether such a helper already exists in this file or has to be added here. I could inline the remap at each call instead, but a named helper keeps both sites readable and hard to misuse again. A test should pin these cases: SmoothBand(0.66f, 1f, 0.66f) is 0, it is 1 at the upper edge, it clamps outside the band, and push is continuous at t = 0.66.